Strip the language loader back to what the shipped files need. Today a missing language file is quietly skipped, leaving every lookup without text, and `get` carries a null-key guard. A missing file should fail at load time so packaging mistakes are caught.

Right now the language-loading method builds the path under System/Langues from `current` and returns early when `File.Exists` fails. `textes` then stays an empty dictionary, so every later `get` misses and nothing points back to the missing file. `get` also tests `key != null` before `TryGetValue`. Other loaders are being cut back to the files we actually ship in the same way: the gobo wheel stops checking for the image, and the ILDA reader keeps only the shipped format.

I'll pass the path straight to `File.ReadAllLines`. A missing file then throws from the load, where the cause is plain. The parsing loop stays as it is, still splitting each line at the first '='. In `get` I'll drop the null test. Callers probably always pass literal keys, but that still needs a look. A null key will now throw from `TryGetValue` instead of reaching the miss branch. A test should load each shipped language file and check that a known key comes back with its text.